Each company is stored as one DONVI row per fiscal year, but the data layer gives no way to list all of those years or to remove one. Users need to see which years exist, with name, tax code and start date, and to delete a year created by mistake or no longer wanted.

The data-access class already loads and writes a single company record by ID, where a new year gets its own DONVI row. Nothing returns the full set of rows, so a screen that manages fiscal years has nothing to bind to, and nothing deletes a row. I'm adding a loader that selects ID, Nam_tc, Ten_dv, MST and NgayBD ordered by Nam_tc then ID, so the list is stable even if two rows share a year. I'm also adding a delete keyed on ID rather than on Nam_tc, because ID is what the existing save path uses and the year may not be unique.

Both methods follow the file's existing pattern: CommonFunctions.openConn, a command (parameterised for the delete), and rethrowing so the caller shows the error. The delete returns the affected-row count so the caller can tell a missing ID (0) from a real removal. Other tables probably reference a fiscal year, so whether removing its DONVI row leaves orphans or hits a constraint still needs a look. Tests should check the ordering and that only the targeted ID disappears.